The project explorer now has a Git tab and a branch picker in the title bar, but no desktop test exercises them end to end. We need one test that builds a small repository with two diverging branches that edit the same line. It should check four things. Comparing two commits lists the added and modified functions and gives a before/after diff. The conflict scan finds the conflicting branch pair and names the file. On Free, picking another branch brings up the upgrade offer and leaves the view on the user's checkout. A folder that is not a repository is reported plainly, with no branches to pick.

The desktop tests already drive the explorer through `App.BuildServiceProvider`, clear existing projects, open a folder with `OpenFromStartupAsync`, and pump the dispatcher until `IsBusy` drops. There is also a `RecordedOffers` prompt that answers "not now" and records each upgrade offer. I am adding one `[AvaloniaFact]` that reuses all of this rather than building a separate harness. The Git view model, the diff service and the branch mount logic only mean something once they run together in a window.

The fixture has to produce both a function-level change and a real merge conflict. I start from `TestHost.Repo` with one `Prices.cs`, then `git init -b main` and commit it. A second commit adds a `Discount` method. Next I branch `feature` and change the tax rate to 0.25m, then go back to `main` and change it to 0.19m. A small local `Commit` helper writes the file, stages everything and commits through `GitTests.Run`. This keeps the setup readable. Initialising with `-b main` also means I never rely on the repository's default branch name.

For the comparison, the commit list on `main` should be newest first: "tax 19", "discount", "prices". I toggle the oldest and the newest through `ToggleCommitCommand`. The changes then have to include a `FunctionAdded` whose title ends in "Discount", plus a `FunctionModified` for `Tax`. Selecting that one should fill `DiffLines` with a removed line holding 0.2m and an added line holding 0.19m. The markers are the "−" and "+" glyphs the view model uses, so I match those exactly. Comparing "prices" to "tax 19" rather than adjacent commits is deliberate: it shows that both changes across the range are reported.

For conflicts, `ScanConflictsCommand` should report a single branch pair with `HasConflict`. Opening it through `OpenConflictPairCommand` should list exactly `src/Prices.cs`. I normalise backslashes so the assertion also holds on Windows.

The branch picker is the delicate part. On Free, choosing "feature" should show the upgrade offer and not switch. `PickBranchAsync` posts a refresh of the rows before awaiting the offer, so the selection is put back asynchronously. I wait until `offers` is non-empty, then run pending jobs once more. Only after that do I assert that `SelectedChoice` is the working-tree row and `IsViewingOtherBranch` is false. Asserting any earlier would be racy. I assume the default test setup runs as Free outside the demo; I still need to confirm that the service provider does not unlock it.

Last, I remove the projects, open a plain folder, and reload the same `GitTabViewModel` instance. It should set `IsUnavailable` with the localized `Git_NotARepo` text, and `Branch.IsAvailable` should turn false. Reusing the tab instance shows it recovers when the workspace changes instead of keeping the previous repository's state. I index the tab as `explorer.Tabs[6]`; that position will need updating if the tab order changes. The test also needs `git` on the test machine, as the existing git tests do.